The device test helpers keep their own copies of three things other test code already provides: reading a named label's text, checking a page's "?" info dialog, and opening the add-panel page from the dashboard. The copies have drifted. The dashboard version of "open add page" waits for scanning, and the device version does not. Having two of each makes fixes land in one place and not the other. I want one shared version of each used across the device, dashboard and info tests, with every existing test behaving as it does today.

Right now the `Dev` helper class has its own `Text(root, name)`, which reads `Named<Label>(root, name).Text`. It also has `AssertInfo`, which activates the "?" toolbar item, checks the next alert's message and dismisses it, and `OpenAddPage`, which taps "AddPanelButton" on the dashboard and waits for `AddPanelPage`. Meanwhile `Dash` has its own `Text` and `OpenAddPage`, and `InfoAndLanguageTests` has a private `AssertInfo` that does the same toolbar-and-alert check. That makes three pairs of near-identical helpers.

The cleanest fix is to delete the `Dev` copies and point callers at the existing ones. For `AssertInfo` that means widening `InfoAndLanguageTests.AssertInfo` from private to internal, so the change, knee and legs control tests can call it directly. That is better than moving it into `Dev` or `Dash`, because the info tests are its natural home and nothing else about it has to change. `Dash.Text` is already used the same way in `OpenFirstPain`. It probably has the same element-and-name shape as `Dev.Text`, but I'll confirm that before swapping the calls. `Dev.WaitText`, `ChartHeaders` and `Listed` stay in `Dev`, but they now go through `Dash.Text`.

The real difference is in `OpenAddPage`. `Dash.OpenAddPage` also waits for "ScanningLabel" to become visible before returning. `Dev.OpenAddPage` does not, and the device tests depend on that. The Bluetooth-disabled test expects a "Bluetooth not enabled" alert right after opening the page. The permissions-denied test expects a "Permission needed" dialog and asserts that the adapter is not scanning. If both tests called the scanning-waiting version, they would probably time out waiting for a label that never shows. So before I merge them, the shared `OpenAddPage` has to stop waiting for scanning and just return the page.

The pain-logging flow still needs that wait, because it taps "Pain Logging" on a page that must be scanning (the page starts scanning 250 ms after it opens). I'll move the `ScanningLabel` wait into `OpenFirstPain`. It should run whether the caller passes in an existing `addPage` or lets `OpenFirstPain` open one, so I'll assign `addPage = addPage ?? OpenAddPage(app)` first and then wait on it. Now the behaviour that depends on scanning lives next to the step that needs it. The device scan test already waits on its own for `Listed(page)` to reach three entries, so it doesn't need the label wait.

Other callers need updating too. The second device test file, covering held-heat and out-of-range values, calls `Dev.Text` for "HeatFootLevelLabel", "TensIntensityValueLabel" and "HeatLevelLabel", so those calls move to `Dash.Text`. In this file, the add-page scan test, the chart-header and `Listed` helpers, the dashboard-title wait, and the knee and legs label assertions all switch from `Dev.Text` to `Dash.Text`. The three info checks switch to `InfoAndLanguageTests.AssertInfo`. I'll also search for any other `Dev.Text`, `Dev.AssertInfo` or `Dev.OpenAddPage` uses across the test project, because leftovers won't compile once the methods are gone.

No new test is needed. The existing ones pin the behaviour down. The Bluetooth-off and permission-denied tests must still see their alerts without hanging, which proves the shared `OpenAddPage` no longer waits for scanning. The pain-logging tests must still reach `FistPainLoggingPage` reliably, which proves the wait in `OpenFirstPain` is in place. The control-page tests must still match each page's exact info message through the shared `AssertInfo`.